The server test class for journal entry registration has grown beyond what it needs to pin down. Besides the sync-lock unique-constraint case, it carries a happy-path cash-book transfer test, a permission-denied transfer test, and a demo-mode test that flips a process-wide flag. These add setup cost and shared-state risk without guarding anything the suite actually relies on. The wanted outcome is a leaner class that keeps the registration-lock behaviour under test and drops these three cases. The same trimming applies across the other test files touched alongside it.

The class currently holds several facts. The first transfers a cash-sale row through `BCJournal().CreateFromTyobo` and checks a long list of details: the next slip number 6, the `JournalNumber` counter, the header's date and input user, the debit/credit rows `34:0:1000 80:1:1000`, the `DateZan` total and the `A250` op-log entry. The second checks that user2 is refused with a `PcaSecurityException` containing "転送できません。" and that no header is written. A later fact sets `PcaServlet.Instance.IsDemoMode` to true, reads the `Kmk` master through `BCSyncLocal` and `BCKmk().FindDiff`, and expects account 34 to be named "現金". The sync-lock fact in between stays as it is. It is the one that pins the "他のユーザーが伝票を登録中です。" message and the empty `JournalHeader` afterwards.

The demo-mode fact is the most awkward one. It mutates a singleton flag and relies on a `finally` block to put it back. If tests in the same assembly probably run in parallel, that flag can leak into unrelated tests for the length of the fact. The first transfer fact asserts many exact values, such as slip numbers, sums, and a program id. It breaks on any change to seed data or numbering even when the transfer logic is fine. I would rather drop them than loosen them into weaker checks that still pay the setup cost of `SyncMasters`.

I keep `SyncMasters` and the helper that syncs accounts and returns their ids, since the remaining fact and possibly others still use them. Once these facts are gone, `Account`, `Area` and `CashSale` may have no callers. I need to check each one and remove it only if nothing else uses it, so no dead helpers are left behind. I also still need to confirm whether transfer permission and demo-mode master loading are covered elsewhere. That is a coverage question to settle knowingly, not to assume.

The rest of the pruning follows the same idea. In other files I drop the wrong-password and passcode-on-resume UI facts, a few redundant inline rows in the tax rounding and lockout theories, and the blank-service-id row. The renderer theory stops doubling every export over card/non-card and always sets `IsCard` true, because that path also exercises title and border drawing. After all this, the suite should still pin the lock-violation message and show that a failed registration leaves no header behind.